The language and settings INI files are read and written through Windows-only native kernel32 calls, so this code cannot build or run, or be tested, off Windows. INI reads and writes should keep behaving as they do now, but without any native Windows API.

Module INI currently declares GetPrivateProfileString and WritePrivateProfileString as ANSI kernel32 imports. GetIni calls the read with a 500-character buffer and "Null" as the default, then keeps the returned count of characters. Other places probably call the write directly. I want to drop these declarations and supply managed functions with the same names and signatures elsewhere in the project. That way GetIni and every other caller compile unchanged. Rewriting GetIni around a parser would leave the direct writers still on P/Invoke. The same cleanup removes the Sleep and GetAsyncKeyState declarations in other classes.

The replacements have to copy Win32's quirks. Section and key match case-insensitively, values are trimmed, comment lines are skipped, and the default comes back for a missing key, section or file. Files are Windows-1252. A write replaces an existing key in place or appends it to its section. A Nothing value deletes the key, and a Nothing key deletes the whole section. An unwritable path returns False. Tests should pin all of this down, and also that a 600-character value comes back cut to 499 through GetIni's 500-character buffer.